When the block count and block number are written as TLV tags 0xDFE019 and 0xDFE01A, the block number goes through an explicit int conversion but the block count does not. The block number should be passed as-is, the same way as the count, in both the old CR sale mode (1-byte) and the newer (2-byte) encodings. That way no silent conversion can hide a type mismatch or change the value.

Right now both branches of the oldCrSaleMode check pass settingData.BlockCount straight to UtilGMP.GetNumberInTLV, while settingData.BlockNumber is wrapped in an (int) cast. That asymmetry is the problem. If BlockNumber already matches what GetNumberInTLV accepts, the cast is just noise. If it does not, an explicit cast converts silently where the compiler would otherwise flag the mismatch or pick a better-fitting overload. I still need to check BlockNumber's declared type and the GetNumberInTLV overloads to confirm the call binds to the intended one once the cast is gone. Only this method changes.

I am dropping the cast in both the 1-byte and 2-byte paths rather than adding a matching cast to BlockCount, so both fields go through the helper the same way. The encoded lengths, 1 and 2, stay as they are. A test should build the message in each mode and check that tag 0xDFE01A carries the expected bytes for a few block numbers, including the largest value each length can hold, and that tag 0xDFE019 is unaffected.